This class, which lays out shown mahjong card groups, is full of casts that do nothing. Objects already typed as UnityEngine.Transform are cast to that same type again before reading or writing their name or local rotation, and the type code is cast to int before the switch on it. The repeated casts make the rotation and Mahjong-name handling harder to read and review. The code should read plainly, in step with the same tidy-up in neighbouring classes, and what the game does must not change: the same cards shown, the same rotations, and the same backgrounds.

Throughout this class the loops are written as foreach over _go.transform with the loop variable declared as UnityEngine.Transform. Inside, the code still writes (tran as UnityEngine.Transform) to read localRotation, set it back after changing eulerAngles to (0, -90, 0) or (0, 0, 0), and check whether the name contains "Mahjong". The variable already has that static type, so the `as` does nothing. The foreach conversion has already happened by that point, so the `as` can never return null there. Using tran directly gives the same member access and the same values.

The switch on the type code is similar. It casts t to int before matching cases like 3, which maps to RALREVANShowCardType.ANGANG. Before I drop the cast I need to confirm that t is declared as an int, and not as an enum or some other numeric type. If it were an enum, the integer case labels would no longer compile. If it were a wider integer type, the case matching would change meaning. I expect it is a plain int, so the cast adds nothing. The comment above the switch about an unlisted code leaving _go unassigned still applies, and I am leaving that flow alone.

I am keeping this to removing the casts. I am not reshaping the repeated read, modify and write of localRotation into a helper, because that would widen a cleanup into a refactor. Other classes are getting the same treatment: the generic Instantiate already returns GameObject, and int values go straight into Vector3 through the implicit float conversion. This file should match their style. I still need to check that nothing else here relies on an `as` cast that could really fail. A GetComponent(typeof(Renderer)) as Renderer remains, and it is a genuine conversion from Component, so it stays.

No behaviour should change, so the checks are mostly that the code compiles cleanly and produces the same layout. A test or manual check should confirm these things: children named with "Mahjong" are activated and rotated to -90 on Y in the first branch, the m == 0 path still resets rotation to zero, and the kou-pai flag '1' still picks the blue background. Each type code should still select the same show-card type.